When a raw GENIbus client sends several telegrams in one TCP packet, the listener replies only to the first. The others are silently dropped, so the client waits for answers that never come. Every telegram received should get its own reply, in order, on the same connection, just as it would if sent separately. GP2P framing keeps its current behaviour of one reply per frame. This matters because clients that batch requests, or whose writes get coalesced, currently break.

Today the connection keeps a single flag, mAnswerPending. It is set when a packet is handed to mProtocol.HandleDataFromSocket. While it is set, each pass calls mProtocol.HandleDataFromCu(this), and the first BufferData clears it. So however many telegrams the raw protocol splits out of one packet, only one answer is ever pulled. The rest stay unanswered. I will turn the flag into a counter, mAnswersPending. Each packet adds the number of requests it carries, each BufferData subtracts one, and the poll runs HandleDataFromCu once per outstanding answer. I am counting at the connection because nothing there tells me how many answers the protocol still owes, so the count has to come from the bytes received.

The counting must mirror how RawProtocol splits a packet, probably by checking against its code. It applies only when the protocol is RawProtocol and the packet starts with the request delimiter, 0x27. The count walks telegrams of length byte plus 4. It stops at a zero length byte or at a telegram that would run past count. Everything else, including GP2P frames and packets that yield nothing, counts as 1, so behaviour there stays as before. The test builds two GENIbus requests with different items and values and sends them in one write. It then reads until both replies have arrived, which needs Exchange to accept an expected length, and asserts each reply separately.